The restore entry point for chunked media labels its inputs misleadingly. The two path arguments are named as if they were a checksum and a location. The worker-count argument reads like a chunk size. The callback that fires on each retry reads like a generic status report. Inside, the saved FileId and resume key carry names that suggest an ETag and a digest. This makes callers and reviewers likely to pass the wrong values or misread the change checks. I want the names to say what each value actually is, with no change in behaviour.

RestoreMediaAsync takes a source factory, the media info and a resource key, then three values it passes on unchanged. For single-response media the first two go in the same order to MediaDownloader.DownloadWholeAsync. Otherwise they go to ChunkDownloader.DownloadAsync, along with a cancellation token and a progress wrapper. Those three values are called checksum, location and chunkSize. In the whole-download call the middle two slots carry a part file path and a manifest path. The integer going to the chunk downloader is probably a degree of parallelism, not a byte count. The callback named statusCallback is only invoked in the ServiceException handler, with attempt + 1, so it is really a retry notification.

The same confusion shows up in the locals. expectedTag holds media.FileId, not the ETag, and it is compared against resource.FileId. expectedDigest holds the result of MediaDownloadGuard.BuildResumeKey, not a digest. Someone reading the guard that throws ResourceChangedException could easily think it compares ETags. It actually requires a non-null ETag and then compares the FileId and the resume key.

I am fixing this by renaming, not by restructuring. The arguments go positionally to both downloaders, so renaming to partPath, manifestPath, parallelism and retryCallback changes only names. The locals become expectedFileId and expectedResumeKey. I will leave alone the null-ETag check that throws IOException, the retry loop bound, and the carriedBytes accumulation. Reordering parameters or wrapping them in an options object would touch every caller for little gain. I still need to check that the downloaders' own parameters really mean part path, manifest path and parallelism, so the new names are accurate and not just different. I also need to search for any caller that uses named arguments like checksum: or statusCallback:, because those would stop compiling.

Since behaviour should be identical, existing restore tests should pass unchanged. A useful test would pin down two things. First, the retry callback receives 1, 2 and 3 across consecutive ServiceException failures. Second, a refetched resource with a different FileId or resume key raises ResourceChangedException and never reaches the chunk downloader.